In the ship-construction screen, clicks often misfire. Moving the mouse while holding or pressing the button can toggle the view buttons, armour-slot lists or upgrade buttons more than once. The build window can also fire its build button when it is not open for that slot. Reopening the build dialog for another armour level shows leftover upgrade values from the previous one. The dialog's height is sized from the wrong list. Each click should act exactly once, only on the window that is open, and the dialog should show fresh, correctly sized content every time.

Every click handler in this screen compares whole mouse states, using mState != old_mState, to detect a fresh press. MouseState holds position, scroll wheel and all buttons, so any cursor movement between frames makes the states differ. While the left button is held and the cursor moves, each frame looks like a new click. For toggles like bool_Panzerungliste_Bug_Anzeige, that means flickering on and off. For the upgrade buttons that increment bugliste_actual and the other counters, it can mean several steps per press.

The fix is to compare only the left-button state: mState.LeftButton != old_mState.LeftButton, together with the existing LeftButton == Pressed. That gives a clean press edge. The reactor slot and upgrade handlers instead check old_mState.LeftButton == Pressed, so they fire on release. Comparing LeftButton there keeps the release-edge meaning and drops the movement noise. I could add a helper for "just pressed", but the checks are spread through long inline conditions in several files. Rewriting each comparison in place keeps the change easy to review. The same pattern appears in the repair buttons of the GUI class and in the checkbox helper, so I'm fixing those alongside for consistency.

The three build-button blocks for Bug, Rumpf and Heck all test Window_Bau.Button_01_Rect. They share a single Window_Bau, so once any dialog is open, a click on its button could be picked up by all three sections. That is probably how a build lands on the wrong hull section. I'll gate each block on bool_Anzeige_Baufenster being true and on that section's list flag, such as bool_Panzerungliste_Rumpf_Anzeige. This does assume only one section's list is shown at a time. I should check whether two lists can be open together, because then the ambiguity remains.

When a module entry is clicked, the dialog setup clears the resource lists and pic_Verbessert but not int_Verbesser. The upgrade values therefore pile up across openings, and I'll clear that list too. The height formula counts rect_Rohstoffe_Liste_Benötigt. That list is rebuilt by Ress_Nötig_rect_list() only after the height is set, so its count is stale. It may even be empty on the first opening. The picture list pic_Rohstoffe_Liste_Benötigt is filled beforehand and reflects the current resources, so I'll count that one instead. I still need to confirm it is cleared and refilled in the same setup path.

The other changes here are not about clicks. The bar code in the GUI divides by maximum values that can be zero; guarding those keeps the widths and percentages at zero and avoids bad values reaching Convert.ToInt16. In the resource bar, the deuterium rectangle takes its size from image 0 while its Y offset uses image 1. It should use image 1 throughout.

Edge cases: a press that starts outside a control and is released over it should not trigger press-edge handlers. Holding the button while dragging across a toggle should not flip it. Tests should feed mouse-state pairs with the same button state but different positions and assert no action. A Released-to-Pressed pair over a control should toggle once. The build button should do nothing unless its section's list and the build window are both open. Opening the dialog twice should leave int_Verbesser holding only the second set, and the height should match the required-resource count.